The battle tests can place balls, draw lines and read the game's ball counter, but they cannot see which balls are actually on the board. That stops us checking that the spawner fills an empty board in steps only while it is enabled, or that a released line really takes its balls off the board while the rest stay where they are. Test authors need a direct way to list the balls currently in play. The harness's summary comment should also describe accurately how the scene is built and what placing balls requires.

The harness boots the battle scene and builds its objects. It lets a test put pooled balls on a 6x6 grid with PlaceBoard and drag across them with Line. Beyond that, a test can see only what Reg reports, such as NumberOfBalls. That is a counter the game keeps for itself. Checking it against itself proves nothing about what is really on the board. The new tests need to watch the spawner's first fill frame by frame. They also need to check which cells still hold a ball after a line is destroyed. For both, they need the real set of live ball objects.

Every ball comes out of the object pools, so the pools are the natural place to look. The pool objects sit under Pools. A ball may sit directly on a pool object or be one of its children, so I walk each pool transform together with its direct children. I collect the GameBall components and keep only those whose GameObject is active. A ball that is returned to the pool is deactivated, so activeSelf separates balls in play from idle ones. I check activeSelf rather than activeInHierarchy because only the ball's own flag tracks being taken from or returned to the pool. The result is a List<GameBall>, so tests can call Count, Any and Assert.All on it.

I considered a scene-wide search for GameBall components. Walking Pools keeps the query tied to the way the harness and the game actually hand out balls. It also avoids depending on how the test host handles a global search. Reading NumberOfBalls is out, because the tests must be able to compare that counter against the real count. The walk goes only one level below each pool object. If a pool ever nests balls more deeply, they would be missed, which probably needs a look if pooling changes.

The summary comment needs the same care. It should say that PlaceBoard runs a frame, and that the trigger contact then makes the balls playable. Build registers the pooled prefabs, and the comment should note that effects turn off after 1 s. It should name the four Entity_Enemy in BattleArea and the modals. Placing balls yourself means setting Reg.BallSpawnerEnabled to false before the intro ends, because GameManager.Awake turns it on. The first fill then retries every 0.3 s until NumberOfBalls reaches 36. So a test either places a full board or expects the fill once it turns the spawner back on. The new helper gets a line in that comment too.

The tests should pin down several things. With the spawner off, the board stays empty after the intro. Once it is on, the ball count steps 0, 6, 12, 18, 24, 30, 36 and no further. At that point every ball is interactable, has a ball type of 0 or more and sits at y 3 or above. A new wave on a full board adds nothing. For lines, a single-ball line leaves 36 balls and queues no attack.

A mixed line destroys only the connected same-coloured balls, and the other cells keep theirs. Those tests need the System.Collections.Generic import for their count list. Each should end with no host errors.